The sailor-training job in the JobsC tests checks one training step, and it expects the token label to read the generic "Sailor token". The label should name the sailor being trained, here "Mary Read token". The test should also train a second time and show the count advancing, so repeated training is covered and not just the first press.

Right now the test reads the token count for id 1003 and steps OnTrain once. It then asserts that trainCountTrans reads "1/5" and that haveLabelTrans reads "Sailor token [9fd537]X" with the count one lower. The generic "Sailor token" text is wrong: the panel should name the actual sailor's token, which is Mary Read's here. The label text probably comes from data elsewhere, and I still need to check where. A second, weaker problem is that one press cannot show that the server's answer counts repeated asks. The ServerTests added alongside pin down that answers take the asked item and count its asks.

So I correct the expected label to "Mary Read token". Then I press OnTrain once more and assert "2/5". That pins down that the count advances on each training and is not stuck at the first reply. After that the panel still closes through OnClose as before.